When the BACnet REST endpoint reads a property on an object that has no dedicated resource handler, it encodes the property's stored value as-is. A value stored in a wider runtime type, such as a REAL held as a Double, is therefore encoded with the wrong type. Reads should return the value as the property's declared type, matching what the configuration-side ReadProperty returns.

Today, if there is no `resource`, the fallback looks up the object in the `BacnetDatabase`, gets the property via `GetPropertyFromIdentifier`, and hands `.Value` straight to `AsnEncoder.Encode`. The encoder probably picks the ASN.1 tag from the runtime type, so a REAL that was stored as a Double goes out as a Double. The configuration-side ReadProperty is getting the same fix: it converts the value to `property.ValueType` when the value is `IConvertible` and the type is not an enum. I'll use that exact expression here so both read paths behave the same.

I keep `InvariantCulture` so string-to-number conversions don't depend on the host locale. I skip enums because `Convert.ChangeType` can't target enum types. Non-convertible values such as arrays or object ids pass through unchanged. A null property still throws, as it does now. A test should read a REAL stored as Double through this fallback path and check that it encodes as Single, and check that enum properties are unchanged.